The boot-menu save test stores a `Game.runUntil` result in a single-use local just to assert on it, the same way other test and GUI setup code does with single-use locals. This makes simple checks wordier than needed. The wanted outcome is the same checks, written inline, with identical behaviour.

In the BootMenuSaveTests case, after tapping "BtnContinue", the code stores the result of `Game.runUntil` in a local `barShown`. The condition waits for the progress bar's gameObject to be active and `Time.timeScale` to be 0, with a limit of 300. The next statement asserts on that local with the message "no progress bar while loading", and nothing else reads it. The local adds a line and a name without making the code clearer. So I fold the call straight into `Assert.True`, as the earlier menu check in the same test already does.

I keep the predicate, the 300 limit and the message exactly as they are, so the test checks the same thing. The evaluation order does not change either: the wait still finishes before `enterLevel("aven_city_scaled")` runs. The same cleanup applies elsewhere. `RavenswordDebug dbg` in the options test and `stats` in `GuiStats` are single-use locals too. Other spots probably need a look. No new test is needed, since this one should simply keep passing unchanged.